Deleting the selected rows in the import preview grid doesn't work right now. The grid shows its rows as DataRowView items, not DataRow objects, so the delete handler fails. Selected rows should be removed from the table and recorded in the per-file deleted-rows table.

Right now the delete handler takes the table from gridView.ItemsSource by casting it to DataTable. It then walks gridView.SelectedItems and treats each item as a DataRow. The grid is bound to Data and lists its rows as DataRowView items. So the ItemsSource cast probably gives null, which makes dataTable.Clone() and Rows.Remove fail. The foreach over DataRow would also throw on a cast from DataRowView. I will read the table straight from Data rather than depend on what ItemsSource happens to be. I will also turn the selection into DataRows once, unwrapping each DataRowView to its Row and falling back to a direct cast to DataRow.

That single ToList snapshot feeds both branches, the new-entry one and the existing DeleteItems entry. It also keeps the old guarantee that removing rows does not change the set being looped over. A test should select several rows and delete them twice for the same File.Id. After that the grid's table should no longer hold those rows, and DeleteItems should hold copies of all of them in the right columns.